When an inventory item has no saved Api2Cart store entries, looking up its product id crashes with an index-out-of-range error. The following product-sync step then fails on a null store entry. Items with no saved entries should get the default entry, and syncing should skip the missing entry instead of throwing. Until then these items cannot be processed at all.

In the single-site branch, where siteData.Count is at most 1, the lookup calls Api2CartProdIds_get(invItem) and returns qry[0] without any check. A comment there already notes that this throws when the item has nothing saved. The multi-site branch handles things its own way and I'm leaving it alone. The fix is to return defaultValue when the list is empty. I'm choosing that over throwing a clearer exception or creating an entry, because callers probably expect a usable value and the function already has a default in scope.

Once the lookup can return a default, I can't count on apiProductId being non-null in the sync loop later on. It gets dereferenced in three places: the isConsolidated flag for an empty product_variants array, the same flag when product_variants is null, and the Api2CartProdIds_update call on field. I'll guard each of these with a null check so a missing entry leaves field as it was. Whether the code inside the variant loop also touches apiProductId still needs a look. A test should pin down two things: an item with zero saved entries returns the default without throwing, and a sync with a null entry leaves field unchanged.